When payroll is started for an employment, the company's calendar often lacks rows for some months of the year. This happens for example when the database is freshly created. The monthly calculation then lacks a month's calendar entry. The payroll flow should be able to rely on all twelve months being present for the company. Today the tests have to add them by hand.

In this method, after the employment is found and the current month is read from Globalis.AktualisHonapInt, the code goes straight into the wage-advance branch. It assumes Adatbazis.DB.vallalat.NAPTAR already has rows. Nothing here creates them. The old test filled months 1 to 12 itself before calling the calculation, which hints that the real flow never did.

I'll loop months 1 to 12 and add a NAPTAR row with that HONAP and the EVSZAM from Globalis.SzamfejtesiEvInt for any month with no row. Existing rows stay untouched, so calling this repeatedly is harmless. The days themselves probably get filled by NaptarForm from the dates, so only the month rows are needed here. The rows go into the vallalat collection; saving happens where the rest of the payroll is saved.

A test should start from a new company with no calendar, open the monthly payroll from the menu and save it. It should then check that the calculation succeeds.